In QuaternionFromMatrix, the two column vectors passed to Quaternion.LookRotation are named a and b. That hides what they mean and makes the rotation extraction hard to check or maintain. Rename them so they say which columns are the forward and up directions. Behaviour must not change.

QuaternionFromMatrix reads the third column of the matrix (m02, m12, m22) into one vector and the second column (m01, m11, m21) into another. It then hands both to Quaternion.LookRotation. In a rotation matrix the third column is the local forward (z) axis and the second is the local up (y) axis, which is exactly what LookRotation takes as its forward and upwards arguments. The names a and b say none of this, so a reader has to work out the column layout to trust the function.

I am only renaming the locals to forward and upwards, matching LookRotation's parameter names. The same components go into the same slots, so the returned quaternion is identical and no caller needs to change. A test only needs to confirm that a known rotation matrix gives the same quaternion as before.